Poly.Roots throws away every root whose real part is negative. For (x-1)(x-2)(x+3) it returns the leading coefficient with 1 and 2, and the root at -3 is lost. Callers need every nonzero root of the polynomial, whatever the sign of its real part.

Today Roots calls Dsp.ZrootsHqr to fill zx, then counts and copies only the entries with re >= 0.0. The loop comment says "Eliminate zeros", but the test is on the sign of the real part, so it drops all left-half-plane roots and keeps the zeros. The filter I want is on exact zero: drop a root only when both re and im are 0.0, and use that same test in the counting loop and the copy loop so that k and r agree. I keep exact comparison, not a tolerance, because the intent is to skip roots the solver reports as exactly zero. Near-zero roots therefore stay, which is probably acceptable. r[0] is still the leading coefficient, Coef[m - 1].

The existing test that expects three elements, with the real parts of the two kept roots summing to 3, has to change. For (x-1)(x-2)(x+3) it should expect four elements, r[0].re equal to 1, and the real parts of the remaining roots, sorted and rounded, equal to -3, 1 and 2.